Requests signed with Azure Storage Shared Key currently sign a zero content length as "0". Zero-length requests (e.g. bodiless PUTs or DELETEs) should sign the length as an empty line, as unknown lengths already do. Otherwise the service rejects the signature on these requests.

Right now, in the shared-key branch, AddDefaultHeaders runs first so that x-ms-date and x-ms-version are present before signing. Then ComputeSharedKey is called with the content length formatted through StringUtil2.TE. The only exception is -1, which means unknown and becomes an empty string. So a length of 0 goes into the string-to-sign as "0". Azure Storage expects an empty Content-Length line when the length is zero, so the signature we compute does not match the service's for zero-length requests.

The smallest fix is to widen that existing conditional so that 0 also maps to "", and to update the comment to match. I'd rather do that than normalize 0 to -1 earlier. Callers may rely on -1 meaning unknown elsewhere, for example when deciding whether to send a Content-Length header at all, and that still needs a look. Positive lengths keep being formatted through StringUtil2.TE. A test should check that the string-to-sign has an empty length line for both 0 and -1, and that a positive length like 5 still appears as its digits.